In this drawing code, several names make it harder to follow. The private method that finds the begin and end notches of the main part in a scan direction is called `trace`, which says nothing about its job and breaks the PascalCase style of its neighbours. Loop variables are misspelled as `dimansion`, and the per-view shape pairs are called `tempShapes` even though they are not temporary. I want clearer names throughout, including in the comments that refer to the method, with no change in behaviour. Readers should be able to understand the shape-stacking and dimensioning logic without guessing.

The class has a private method named `trace` that takes a `ViewScanType`. Its summary says it finds the notches of the part at begin and end in the given scan direction. The name hints at tracing or logging, not notch detection. It is also lower-case while its siblings, such as `CreateTrimmingsShapes`, `CreateBeamShapes` and `AddShapeAreaPolygons`, are PascalCase. I'll rename it `FindNotches`, which matches the summary and the verb-first style of the surrounding calls.

The name is not only used in code. Comments explain ordering requirements by referring to it. The section-coordinate builder says the two near-boundary sections guarantee at least two Z values "which trace needs". It also says the descending order matters to "trace" and the begin/end stacking. The build sequence comment says trimming shapes fill `beginZCoords` and "trace" reads them. If I rename the method and leave those comments alone, they point at a name that no longer exists, so I'll update all three to say `FindNotches`. The call site in the build sequence changes too. Because the method is private, the only callers should be inside this class. I still need a search of the file to confirm there is no other call and no reflection-style use of the string.

Next come the local names. The begin and end shape-moving loops iterate over `KeyValuePair<ViewScanType, List<ArrayList>>` entries as `tempShapes`. They check the key against `whichToMove`, take a bounding box of the value, and shift every shape by a correction vector. One loop uses `-MinPoint.X` and the other uses `deltaX - MinPoint.X`. The export-rectangle code uses the same name for the pair returned by `Find`. Nothing about these is temporary: each one is the shape list for one view. So `viewShapes` describes them better. I'll keep the comment that says `Find` returns a default pair whose `Value` is null, since it is still accurate.

In the edge-dimension routine, the loop variable `dimansion` appears in four loops: filtering by `EdgeAtPartSide`, finding the maximum Z, collecting `highestEdges`, and building each `ShapeDimensioner`. It is a misspelling, and it also hides that the type is `EdgeDimension`. I'll call it `edgeDimension` everywhere. There is an odd local named `minX` that actually holds a maximum Z value. Renaming that would mean thinking again about the comparison logic, so I'll leave it out of this pass. The misspelled `lenghtDifference` nearby is left unchanged as well.

Edge cases are limited because nothing semantic changes. Each renamed variable is scoped to a single foreach or a single method body. I need to make sure the new names don't shadow or collide with an existing field or local in those scopes. I also need to rename every reference inside each loop, so none still points at the old spelling. The compiler will catch a missed reference, since the old names stop existing. The anonymous-method parameter `shape` inside the `Find` delegate stays as it is.

For verification, the existing drawing output should be byte-for-byte or visually identical before and after. A regression test that generates the begin/end shapes and edge dimensions for a sample beam would show this: the same bounding boxes, the same correction offsets, and the same set of highest-edge dimensions. Beyond that, a build with no warnings about unused variables is the main check.